Tuning values for the bomb selector and bomb container animations in this view are hard-coded as bare float literals. These are the selector's overshoot dip when it enters, the selected bomb's z depth, and the container's dip before it exits. Similar magic numbers are scattered across other views and interface elements. Designers and maintainers want these values named and kept in one shared place, so they can be tweaked without searching the code. Behaviour must stay exactly the same.

In this view, three animation details depend on bare literals. The bomb selector's overshoot position sits 0.03 below the target y before it settles. The selected demo ammunition's active sprite gets a local z of -0.03 so it sorts in front of the background. The bombs background first dips 0.05 down before it leaves upward past the camera's top edge. These numbers mean nothing on their own, and 0.03 shows up in two unrelated roles here: a y offset and a z depth. That makes it easy to change the wrong one. The project already keeps shared values in GameConstants, which other classes use for things like OUTER_AURA_SCALE_ANIMATION_TIMES. So I'll move these values there rather than add per-class fields or serialized inspector fields. That matches how the rest of the codebase is being cleaned up.

I'll give each use its own name: Y_DISLOCATION_FOR_BOMB_SELECTOR_ENTER, Z_POSITION_OF_SELECTED_BOMB and Y_DISLOCATION_FOR_BOMB_CONTAINER_EXIT. That way the two 0.03 uses can diverge later. The sign matters. The y constants are subtracted, so they should hold positive 0.03 and 0.05. The z constant replaces -0.03 directly, so it must hold -0.03f. GameConstants needs these entries defined with exactly those values. The existing comment about the 0.05 dip can stay as it is. There's no new logic to test. A check that the constants equal the old literals, or a visual check of the selector and container animations, is enough to confirm nothing shifted.